If the personal report Excel export throws after the wait dialog has been shown, the method logs a warning and returns false, but the wait dialog stays open. The user is left facing a stuck "please wait" screen. A failed export should close the dialog just as a successful one does, so the user can carry on.

Right now ExcelOut calls ShowWaitDialog, builds the score list, subscribes ExcelOutComplete and calls ExcelWriter.Exex. The existing comment states the problem outright: only ExcelOutComplete closes the dialog. If anything after ShowWaitDialog throws, whether CreateScoreList, the writer setup or Exex itself, the catch logs and returns false, and the dialog stays open. The fix belongs in that catch. An exception thrown before ShowWaitDialog, such as during the save-file dialog or an early check, must not try to stop a dialog that was never started. So I'll keep a local flag, set it right after ShowWaitDialog returns, and in the catch call WaitingDialog.Stop only when the flag is set and WaitingDialog isn't null.

I'll go through Dispatcher.Invoke, which is probably how the dialog is driven elsewhere, so the call is safe from whatever thread the exception lands on. A finally block would be wrong here. On success ExcelOutComplete probably closes the dialog later, and stopping it in finally would cut it short. The comment needs to say the catch now also closes the dialog. A test should make the writer or CreateScoreList throw and check that the dialog is stopped and false is returned. It should also throw before the dialog is shown and check that Stop is never called.